On the stage-select upgrade screen, the currency bar at the top goes out of sync after an upgrade. When I pay for a skill, defense, HP, ammo or SP-max upgrade with gold, the gold count stays where it was until something else refreshes the bar. When I pay with diamonds, the diamond count stays stale instead. The "buy experience" card also shows the wrong price: it seems to show the SP purchase price, not the experience one. Players should see the correct price before buying and the correct balance right after spending, or they will think they were overcharged or not charged at all.

In CUIStageSelectLevel every upgrade branch follows the same pattern. It checks that the player can afford the cost, calls cost.PayIt(), bumps the relevant level, calls _UpdateUpgradeDoc, and then refreshes the top bar with m_UIAttrComponent.UpdateValue(cost.IsExpValue() ? eValue.Diamond : eValue.Money). That covers the skill-level branch, DefenseLevel, HPLevel, both ammo branches, the IncSPMax branch and the generic SetNewSkillLevel branch. Some branches also refresh Ammo or SP on top of the currency.

The ternary is backwards. In UIAttrComponent, eValue.Money and eValue.Exp both write CurrentJobInfo.Exp into m_ExpValue, and the comment there says gold (Money) is the current job's Exp. eValue.Diamond and eValue.All are the only values that rewrite m_DiamondValue. So a cost paid in exp, which is gold, has to refresh Money, and a cost paid in diamonds has to refresh Diamond. Right now each payment refreshes the label for the currency that did not change. That is exactly the stale-number symptom.

The other bug is in the buy-exp preview, the branch that formats its description with UpgradeShop_BuyExpAmount. It sets Price from CGlobal.GameInfoTable.UpgradeShop_BuySPPrice and passes that to ShowUpgradeDoc. It should read UpgradeShop_BuyExpPrice, which by its name matches the amount this card describes. This looks like a copy from the SP purchase card. I should check that the handler that actually performs the exp purchase charges the same table field, so the displayed price and the real charge agree.

I could sidestep the mapping by calling UpdateValue(eValue.All) after every purchase. That would also hide the bug. But it rewrites SP and ammo labels for no reason and throws away the intent that is already written into every call site. The simpler fix is to swap the two branches of each ternary so they read IsExpValue() ? Money : Diamond. I'll leave the separate Ammo and SP refresh calls alone, since they are correct. The IncSPMax branch wraps its operands in extra parentheses, but it has the same inversion and gets the same swap.

Edge cases: if a cost type is neither exp nor diamond, it would fall into the Diamond branch. I should check what other values the cost object can hold. As far as these branches go, the two-way split seems to match how upgrades are priced. The failure branches (the else paths) do not refresh anything, which is fine because nothing was paid. Since Money and Exp both drive m_ExpValue, choosing Money rather than Exp makes no visible difference. Money matches the naming the rest of the screen uses for gold.

For testing, I'd set up a job with known Exp and Diamond values. Then I'd run an upgrade whose cost is exp-based and assert that m_ExpValue.text equals the new CurrentJobInfo.Exp, while m_DiamondValue is unchanged. The mirror case uses a diamond-priced upgrade and asserts that m_DiamondValue.text equals the reduced Diamond. I'd repeat this across the HP, defense, ammo, SP-max and skill branches, because each has its own copy of the call. I'd also open the buy-exp card and check that the price shown equals UpgradeShop_BuyExpPrice, not the SP price, whenever the two table values differ.